When a mass report (the ZIP of documents) is generated for a report whose code contains a hyphen, such as "OT-…", the request built for each record comes out malformed, and that report's PDFs fail or are not produced. Mass generation should work for any report code, including ones with "-", so that the files are produced just as they are for plain codes.

Right now cstrFormatJson is a template that stands in "|" for "{" and "-" for "}". Each request is built by calling string.Format with the report code and the row id, and only then are the "|" and "-" characters replaced in the finished text. That second step also rewrites any "-" that arrived inside reporte_codigo, or any "|", so "OT-5" turns into "OT}5" and the JSON breaks. The fix is to do the replacement on the template before formatting, turning "|" into "{{" and "-" into "}}" so that string.Format emits literal braces. The substituted values are then never touched. I have to do this in both places that build the request: the synchronous loop that calls fp_str_generarReporte, and the one that calls fp_generarReporteAsync.

This assumes the template itself holds no format placeholder that uses "-", such as a negative alignment. I still need to check cstrFormatJson for that. The test should rename a report's code to include a hyphen, call documentoMasivoZip, and assert that the expected reporte_<id>_<recordId>_ PDF lands in the output folder.